The sales invoice form still carries names copied from the quotation form: its load and key-down handlers are called SalesQuotation_Load and SalesQuotation_KeyDown, which makes the code confusing to navigate. The load code and related forms are also cluttered with redundant explicit casts, generic arguments, ToString calls on values that are already strings, and Convert.ToDecimal wrappers around values that are already decimal. I want the invoice handlers named for what they are and this noise cleaned up, with no change to what the forms do. Loading, editing, saving and totals should behave exactly as they do now.

The invoice form's load handler is named SalesQuotation_Load even though it loads tblInvoiceMasters, tblInvoiceDetails and tblInvoiceTaxesSummaries by PkVal. The key-down handler on the same form has the same problem. Someone reading or searching the code can easily confuse them with the quotation form's handlers, so I am renaming both to SalesInvoice_Load and SalesInvoice_KeyDown. A rename only works if every place that subscribes these methods is updated to match. The Load and KeyDown wiring is probably in the form's designer code, and I need to check that and change it. If I don't, the build fails, or the form stops running its setup when it opens.

The rest is mechanical cleanup where the current code adds nothing. The LINQ calls spell out Single<tblInvoiceMaster>(), Single<ItemMst>(), Single<TaxesMst>() and ToList<...>(). Type inference already gives the same types, so I can drop the explicit arguments. Each grid cell assignment casts to object first, but Value is typed object, so the conversion happens implicitly anyway. For nullable columns, boxing gives the same result either way: null or the underlying value. Removing those casts changes nothing that ends up in the cells.

FieldCode is handled with ToString() followed by Trim(). Since FieldCode is compared directly with FieldCode.Trim() == "-1" on the next line, it is already a string. Calling ToString on a string returns the same instance, so that call can go. The catch is null. Today a null FieldCode throws a NullReferenceException at the ToString call. After the change it throws at Trim instead, and it still stops the remaining summary rows. I am keeping that behaviour as it is and updating the comment so it no longer mentions the ToString step. The same pattern appears in two other forms that fill the calculation grid, and I will simplify it there the same way.

In the item-entry code of the other forms, the per-quantity values are computed as Convert.ToDecimal(Convert.ToDecimal(x) / Convert.ToDecimal(qty)). The division already produces a decimal, so the outer conversion does nothing and I can replace it with parentheses before ToString("0.00"). A zero quantity still throws DivideByZeroException, and the formatting is unchanged. Likewise, roundamt comes from decimal.Round and is already a decimal, so Convert.ToDecimal(roundamt) can become just roundamt.

I am deliberately leaving the surrounding behaviour alone, even where the comments point out weak spots. Examples are the unordered detail query, items being appended to a grid that was never cleared, and the Single lookups that throw partway through. Fixing any of those would change how the forms behave, and that belongs in its own change rather than being mixed into a cleanup that is supposed to leave behaviour identical.

To check the result, I would open an existing invoice by PkVal and compare the item grid and calculation grid with what loads today. That includes tax names, tax codes, per-line amounts and the count of "-1" other fields that drives button placement. I would also confirm that the form's load still runs, that Ctrl+S and F2 still work on the invoice form, and that adding and editing an item still writes the same two-decimal per-quantity strings. A zero quantity should still raise DivideByZeroException exactly as it does now.